Publishing a component whose files add up to more than about 2 GB fails. The total file size is computed as an int, so a large publication throws an overflow instead of finishing and recording its total. Also, when the server returns no configuration and the built-in constraints are used, control lists that are loaded later end up with no constraints at all. Large publications should complete with the correct total size logged, and the fallback configuration should apply everywhere the server configuration would.

In the method that prepares files for publication, totalLength comes from a string aggregate: each Lenght is run through int.Parse, the pair is summed and formatted back, and a final int.Parse produces the result. With a total above int.MaxValue the sum overflows, probably as an OverflowException, so the publication stops. The log calls that follow also take an int. I will switch the parse and sum to long. That only helps if RegisterPublisherLog and UpdateLogFile take long as well, so their signatures need to widen too. RegisterUploadLogsAsync has the same int aggregate for filesSize and needs the same fix. Rewriting the string aggregation would be a larger change, so I keep it and only widen the type. A non-numeric Lenght still throws.

The config method has a second bug. When GetConfigContentAsync returns null or an empty string, _configFile is loaded from OpenConfigFile and set on _componentFilesList.Constrains, but _constrains is never assigned. Any control list loaded later therefore gets null constraints. Assigning _constrains in that branch makes the fallback path behave like the normal one.

A test should push two files of 2000000000 bytes through RegisterUploadLogsAsync and check that the log holds 4000000000 for ComponentFilesSize. Running it twice would also show whether the count entries are overwritten or duplicated, which depends on how the history service registers ComponentFileCount. That service's handling of a null Logs list in UpdateLogFile still needs a look.